The headphone stand resolver's cache index stores list nodes whose tuple elements have no names. The sibling resolvers name their cache entries as Key and Model, so this one doesn't match them. Its Build record also has no summary comment and carries a partial modifier it has no reason for. Please bring this resolver into line so the resolvers read consistently and are easier to maintain.

Right now CacheIndex maps each ordinal string key to a LinkedListNode<(string, HeadphoneStandModel)>. Code that walks the nodes has to use Item1 and Item2. The sponge rack and tube cap resolvers are moving to (string Key, HeadphoneStandModel-style Model) names, so I want the same element names here. Tuple element names don't affect type identity, so the node type stays compatible with whatever CacheOrder list holds it. CacheOrder's declaration and any Item1/Item2 reads in this resolver probably need a look so they use the named form too. Renaming is only cosmetic, so I'm not touching the cache logic.

Build is declared as a sealed partial record. If no other part of the class defines the rest of it, the partial keyword only misleads. I'm dropping it, which the compiler will reject if a second part exists, so that doubles as the check. I'm also adding a summary saying Build bundles the values, model and collector for one rebuild pass. There's no behaviour to test beyond the project still compiling and the existing cache tests passing.